When the BraviRen point balance lookup returns an error response with no description, the point balance call reports a generic PROCESS_FAILURE instead of the provider's mapped error status. Callers should receive the correct mapped status even when the description is missing.

In the else branch of the point balance handling, the code builds pointBalanceResponse.status by calling GetMarsStatusFromBraviRenResponse with the ResponseCode and ResponseDescription.ToString(). When the provider leaves ResponseDescription null, the ToString() call throws. The comment there says the public wrapper then reports PROCESS_FAILURE, so the real provider error code is lost. The ToString() does nothing useful here: the description is probably already a string, so calling it only adds the null failure.

The fix is to pass ResponseDescription straight through and drop the comment, which describes a problem that no longer applies. I could add a null check or use the null-conditional operator, but passing the value directly is simpler. It still needs a look whether GetMarsStatusFromBraviRenResponse handles a null description itself, for example in logging or string comparisons. A test should return an error response with a null description and assert that the status matches the one mapped from the response code, not PROCESS_FAILURE. A second case should confirm that a non-null description still maps the same way as before.